The set-splitting code in the order import path uses throwaway local names: `temptemp`, `cenabruttotemptemp`, `temptempTemp`. That block splits one unit off the first component to carry a rounding gap. Sibling code in the same area has similar noise, such as `zz`, `syf`, `ppp`, `cchh`, `kttt` and `woods`. Anyone reviewing price rounding or VAT mapping has to decode these names before they can check the arithmetic. Please rename the locals so each name says what it holds, in the Polish naming already used in the project. Behaviour must stay exactly the same.

The block runs when a set's component lines do not add up to the set's net value and no component line has a quantity of 1. It takes the first entry of `newLinieDokumentuTemp` and lowers its `Ilosc` by one. It then builds a new `ERP.Dokumenty.Linia` with quantity 1, copying almost every field from that first component. The new line's `CenaBrutto` and `Wartosc` are the original gross price plus the difference `nettoskladnikow - sumaSkladnikow`. `CenaNetto` is that gross price divided by `1 + VatW`, rounded to two places, and `Rabat` is set to 0. The new line is appended to the temp list, and the temp list is appended to `newLinieDokumentu`. The comment above gives a worked example, so the logic is documented, but the names are not.

The problem is readability. `temptemp` is the first component, `cenabruttotemptemp` is the gross price carrying the gap, and `temptempTemp` is the line being split off. Nothing in those names tells a reader which object is being mutated and which is new. That matters because the code mutates the original line in place (`Ilosc -= 1`) and also copies from it. I will call them `pierwszySkladnik`, `cenaBruttoZRoznica` and `wydzielonaLinia`. These match the Polish vocabulary around them (`nettoskladnikow`, `sumaSkladnikow`, `newLinieDokumentu`) and say what each value is.

I considered pulling the long object initializer into a helper that clones a line with a new quantity and price. It would shorten the block, but it would widen a pure rename into a structural change in code that handles money. A clone helper could also quietly start copying a field the initializer currently leaves out, or stop overriding one like `Rabat`. So I keep the initializer field for field and change only identifiers. I also leave the `FirstOrDefault()` call as it is. Whether a null there can ever occur is a separate question that a rename should not touch.

The same naming cleanup belongs in the neighbouring code so the area reads consistently. In the set handling, `zz` becomes `zestaw`. The MM preview form variable `syf` becomes `podglad`. In the VAT remap, `ppp` becomes `stawka`. The document positions `cchh` become `pozycje`, the barcode `kttt` becomes `kodKreskowy`, and the warehouse id list `woods` becomes `magazyny`. Each of these is a local confined to its block, so renaming it cannot change how other code binds. I still need to check that no new name shadows an existing local or field in the same scope. `pozycje`, `stawka` and `magazyny` are the likeliest to collide in those methods, and the compiler will flag a clash with an enclosing local but not a local that hides a field. The declared-price fallback currently held in `zz` also reads better with a descriptive name. I need to carry that through every later use in that block, not just the declaration.

There are no edge cases in behaviour, because the evaluation order and every expression stay the same. In the split block the order still matters: `Ilosc` is decremented before the new line is built, and the gross price is read from the original line. Both stay exactly where they are.

For tests, I would pin the split scenario from the comment. A component line with quantity 3 at 9.99 and a gap of 0.02 should come out as a line of 2 at 9.99 plus a line of 1 at 10.01. The new line should have `CenaNetto` equal to the rounded net of 10.01 at the component's VAT rate, `Wartosc` equal to 10.01, and `Rabat` 0. Its other copied fields should match the source line. Running this before and after the rename and getting identical results is the check that matters.